When the game is driven by a person through the console shell, `wait N` runs all N seconds of frames at once, so the game jumps ahead instantly instead of letting that time actually pass. At the interactive console, `wait` should advance the game frame by frame at the pace of real time. Tests should keep running the frames immediately so they stay fast.

Today the `wait` case in `Shell.Run` parses its seconds and hands them straight to `Player.Run`, which steps through the frames back to back. That is what the tests rely on, since `RankTests` issues `wait 13` and must not sit for thirteen seconds. A person at the console probably expects the game to behave as if time passed, for example so server replies or timers land between frames. The mode therefore has to be chosen by the start-up path, not by the command. I'll add a static `RealTime` switch that `Program.Main` sets to true before `Shell.Boot`. Tests leave it false, and `RankTests.Dispose` resets it to be safe. A separate command would be another option, but it would make scripts differ between console and tests.

In real-time mode I step one frame at a time using `Player.Step` and `Player.FrameTime`, with a frame count of the rounded `seconds / FrameTime`. After each step I sleep until the absolute deadline `start + i·FrameTime`. Because the deadline is absolute, drift does not build up, and if a frame runs slow I skip the sleep and catch up. The frame count should match what `Player.Run` produces, which still needs checking. A test should confirm that `wait` still returns at once when `RealTime` is false.